The simulator's connections do not end cleanly. When the IA drops off, or the IA-facing server is stopped, the server should close its side of the socket and report the IA as Disconnected. Today, stopping it can leave the IA's socket open. The hardware client should likewise end in Disconnected, with no Error status, whether it is stopped or the hardware hangs up, and this should hold when the same client is started again. The second IA server must also accept a frame too large for one read. These behaviours need tests so they stay fixed.

The network classes each run a send thread and a receive thread over plain queues. The producer and consumer sides touch those queues from different threads. Before, the SendQueue and ReceiveQueue were enqueued, dequeued and cleared without holding SendThreadLocker or ReceiveThreadLocker. Stopping the synchronous listener stopped the TcpListener and raised Disconnected events, but it did not close the accepted TcpClients in LastTcpClients. An IA that was still connected therefore never saw its connection end. In the hardware client, receiveDone was a static ManualResetEvent shared by every instance. Disconnect shut down and closed ClientHandler without signalling it, so a receive wait could probably linger after a stop. A second Start on the same instance could also inherit a stale state.

The fixes sit in the listener and client classes. Queue access goes under the existing locks. Stop closes and clears LastTcpClients. receiveDone becomes per-instance: it is created fresh on each connect and set on disconnect. Most of my work here is in the tests, which must pin this behaviour down over real loopback sockets. Only the sockets exercise the threads, so mocking them would prove little.

For the synchronous server I run two scenarios in one test. In the first, the IA half-closes its send side. The test reads until end of stream and then calls SendMessage with a throwaway LogPacket. The server probably only notices a dead peer when it writes, so the send makes it report. I then expect a Disconnected ClientConnectionEvent and ClientConnectionStatus equal to Disconnected. In the second, a fresh IA connects and I call server.Stop(port). The IA's read must then return end of stream. A small ReadEnd helper counts a ConnectionReset inside the IOException as an end too, because closing a socket with unread data can send a reset instead of a FIN. Any other socket error still fails the test. I keep a stopped flag so the finally block does not stop the server twice.

For the asynchronous server, I want a LidarPacket with 20000 doubles in Distance. That is far more than one socket read returns, so the frame has to be put back together across reads. The assertion is that a LidarPacket arrives with all 20000 values. That server listens on the host's own address rather than loopback, so the test client connects via Dns.GetHostName(). Received packets go into a BlockingCollection so the test can wait with a timeout.

For the hardware client, a bare TcpListener stands in for the device. The same AsynchronousClient instance runs twice. The first pass calls client.Stop(), and the second closes the device socket. Reusing the instance is deliberate: it is the case where a shared receiveDone would bite. After each Disconnected event I sleep briefly so that late Error events have time to land. Then I assert the status is Disconnected and that no Error status was ever raised. Statuses collect in a ConcurrentQueue because the events fire on worker threads.

Beyond these tests, the existing client test's finally block should also stop its TcpListener so the port is released. The server tests take free ports from FreePort, and every event wait uses the shared Timeout so a hang fails the test instead of stalling it. The codec change that skips headers with a negative or huge length has its own test elsewhere.